Several of the StandardDomain enums do not accept names that other parts of the product use for the same concepts. Validation severities are called Error, Warning or Info, well positions Upstream or Downstream, and well types Oil, Gas, Water or Injector. Code and data that use these names cannot resolve them today. Both the old and the new names should work, and existing values must keep their meaning.

Today each of these enums knows only its original names. The validation enum stops at ValidationWarning. WellNodalPointPosition ends at BottomHole. WellType ends at Unassigned. SystemSensitivityMethod ends at StepWithXAxis, and the enum containing InjectionPressure ends there too. Callers that use other vocabulary probably fail at compile time or when parsing a name. Some of the wanted names are only synonyms: Error for ValidationError, Warning for ValidationWarning, Conditionnal (spelled that way, as callers expect) for ValidationErrorConditional, None for Undefined, Injector for Injection and WellCentric for Well. I make those aliases that share the existing value instead of separate members, so code that compares or switches on the old names keeps working. Final, SystemLimits, Info, Upstream, Downstream, Oil, Gas and Water are real additions.

New members go at the end, so no existing member is renumbered. The catch is that an implicit member placed after an alias takes the alias's value plus one, not the last value plus one. A test should therefore assert that every non-alias member has a value distinct from all the others. It should also check that Enum.Parse accepts both old and new names. For serialization, the alias members carry no EnumMember or Description attributes, and ToString on a shared value may return either name, so anything that round-trips these enums by name needs a look. The same aliasing is going into related enums elsewhere, such as flow direction, catalog type and the gas-lift matching options.